Today the site always logs to App_Data/obmemex.log in the web root, and anything outside a hosted site logs to standard error. Each test run points OBMEMEX_DB at its own database, yet all runs share one log file in the source tree. Each run's log should sit next to the database it uses, so runs stay apart and the log is easy to find and clean up.

Right now Log.Write builds the line and then branches. When HostingEnvironment.IsHosted is false, it writes to Console.Error. When it is true, it appends to the App_Data log under the lock. The data layer already chooses its database from OBMEMEX_DB, which ./start sets, and falls back to the configured connection otherwise. Because the log does not follow the same choice, the test fixture has to hard-code a path into the source tree, and it never deletes that file.

I'll resolve the database path the same way: OBMEMEX_DB first, otherwise MapPath of App_Data/obmemex.db. The log then goes to that path with Path.ChangeExtension to .log. With no hosting environment and no OBMEMEX_DB, MapPath probably gives null, so the Console.Error fallback is lost. That needs a look. In the fixture, LogFile should become Path.ChangeExtension(Database, ".log") and Dispose should delete it. A test should check that a logged error shows up in that file.